The helper that pulls the server ID out of a permission string uses a local called `tempIndex2` for the end of the server field. The name says nothing about what the index marks, which makes the parsing logic hard to follow. Rename it so the intent is obvious when reading, with no change in behavior.

The method finds an underscore position after `tempPerIndex` and stores it in `tempIndex2`. In the `defaultFlag` branch it skips the sort field after `exchange_`. In the other branch it re-locates `tempPerm`. Both branches then search for the next underscore, and that index is used as the end bound in `Substring` to cut out `tempServer`, which goes to `int.TryParse`. So `tempIndex2` always holds the position where the server field ends. Calling it `serverEnd` says exactly that and sits well next to `tempServer`.

This is a pure rename of a local, so I only touch its declaration, the two reassignments and the two `Substring` length expressions. All the arithmetic stays as it is. I could also rename `tempPerIndex` or fold the duplicated `defaultFlag` branches together, but that would widen the change beyond clarity and risk changing the off-by-one offsets. The variable is local, so nothing else in the project refers to it. Existing tests, or a quick check that a permission string with and without the exchange prefix yields the same server index as before, should pass unchanged.